The test that checks saving the iron (Żelazo) element card to a file is fragile. It starts a timer that hunts for the Mono "Save As" window, types a path into its combo box and clicks "Save". Instead, the test should let the save dialog's normal answer go through, with the file landing under the name the dialog proposes, "Żelazo.txt", in a dedicated directory that holds no images. The test should also check that exactly one "Save As" window appears. The aim is a save test that is deterministic and does not depend on the dialog's widget layout.

Right now FiszkaZelazaZapisanaDoPliku writes to zelazo_test.txt in the temp directory. Before clicking ZapiszButton it starts a WinForms Timer with a 10 ms interval. On each tick the timer looks through Application.OpenForms for a form titled "Save As". It then uses the recursive helper Wszystkie to find the ComboBox whose text is "Żelazo", replaces that text with the full path, and calls PerformClick on the "Save" button. The comment gives the reason: Mono's dialog takes the file name only after "Save" is clicked, and the helper's answer does not set it. This approach depends on Mono's internal control tree and button captions, and it races against when the dialog opens.

Since the dialog already proposes the element's name, I don't need to override the name, only the location. I can fetch the SaveFileDialog field "ZapiszSaveDialog" through Pomocnik.Pole and set its InitialDirectory to a dedicated directory, "fiszka_zapis", created with Directory.CreateDirectory. The expected file is then that directory plus "Żelazo.txt". I keep it away from the directory that ZrzutPngPokazujeAtomy inspects for images, so the two tests can't interfere with each other.

I wrap the click in Pomocnik.Komunikaty and assert that it reports exactly one window, "Save As". This presumably relies on the helper accepting the dialog without changing the name, so that the proposed name is what gets saved. It also confirms that no unexpected message boxes appear. The File.Delete still happens up front so that a file left over from an earlier run can't make the test pass. f.Close() stays in the finally block. The timer and its Dispose are gone, and Wszystkie has no other callers in this test class, so I remove it. I should still check that nothing else in the project uses it.

The test has to pin down the exact contents read back from the file: the Polish name, the symbol Fe, Z = 26, the mass 55,845 [u], and the trailing newline. It also has to pin down the single "Save As" prompt. A failure will then show whether the dialog's default name or the default directory is wrong.